The trash listing in the admin area is broken in two ways. First, the query that finds tables with a soft-delete column joins its "table must exist in sys.tables" condition with the word "add" instead of "and", so the generated SQL is malformed or the filter does not work as meant. Second, the list builder still sets item widths through a property name that the object item type no longer exposes, so this code is out of step with the renamed width property used elsewhere. The page should build, query correctly, and lay out its columns and buttons as before.

Today the code that lists trash-capable tables builds its filter with query.Append on column_name = "deleted" and then calls AppendQuery with the sys.tables condition, passing UseAnd: "add". That string is probably spliced straight into the WHERE clause as the connector, so "add" produces invalid SQL or at best a clause the server rejects. The program-specific branch that follows already passes "and", and a sibling trash manager makes the same mistake in the same call, so this is a plain typo to fix in both places, not a new connector API to design.

The second problem is that AdvObjectItem's width is now exposed as ItemWidth rather than Width; the send-email screens are moving to ItemWidth the same way. In the trash list, the data columns get 900 divided by the item count, converted with Convert.ToInt16, and the View, Restore and Delete buttons each get 30. I keep those values exactly and only switch the property name. I could add a Width alias on the item type instead, but other callers are already migrating to ItemWidth, so keeping two names would just invite drift. The loop still starts at index 1, leaving the first item's width untouched, and I don't change that.

Other files in the same pass rename option fields and adjust calls like CalendarType and Data.Append; those are separate, but the build only succeeds once every Width user is migrated, so I still need a look for remaining references. A test should confirm that the generated WHERE text for the table listing contains "and(TABLE_NAME in(select Name from sys.tables))" and no "add", and that the list renders with the expected column and button widths.